Clicking Cancel or closing the diagnosis window while a diagnosis is running disposes the form at once. The diagnosis's later progress events then reach a disposed form. The window should stay open until the diagnosis finishes, then close by itself.

Today btnCancel_Click calls Dispose unconditionally, and closing the window is not intercepted at all. The diagnosis keeps raising progress events that update lblDiagnosisInfo and the buttons, including in the finally block of the diagnose handler. If the user cancels partway, probably while the UI pumps messages, those updates hit a disposed form. Aborting the diagnosis would probably leave registry or file steps half done. So I keep it running and defer the close. A flag marks that a diagnosis is under way. Cancel then only records the request, and FormClosing records it and sets e.Cancel. The finally block clears the flag and disposes the form if a close was requested.

Because finally also runs after an exception, the deferred close still happens on failure. The FormClosing handler must be wired in the designer. The test should cover both paths, Cancel and Close, fired when the info text reaches Message_0015. It should check that the form is not disposed at that moment, that the text ends at Message_0001, and that the form is disposed afterwards.